Sprite origins are named inconsistently across the codebase. Callers use `Centre`, `CENTER`, `MIDDLE`, `Bottom`, `BOTTOM`, `BottomCentre` and `BOTTOM_RIGHT`, and some of these mean the same anchor. We want one consistent, unambiguous set of origin names, so that it is obvious which anchor each sprite uses.

In this cooking UI file, the lobe sprite and its shadow set their origin with `NewSprite.Origins.Centre`, and `inverseSprite` uses `NewSprite.Origins.BottomCentre`. Elsewhere, callers reach for `CENTER`, `MIDDLE`, `Bottom`, `BOTTOM` and `BOTTOM_RIGHT`. That suggests the enum has grown duplicate spellings for the same anchor. I am settling on a vertical-then-horizontal scheme with American spelling: `MiddleCenter`, `BottomCenter`, `BottomRight`. I prefer that to keeping the old names as aliases, because aliases would leave the same ambiguity in place.

Once the old members go, every call site has to move, including `Effect.StartEffect` callers that pass an origin. This file only needs the two mappings, and neither should change behaviour. I still need to confirm that the old `Bottom`/`BOTTOM` and `BottomCentre` really resolved to the same anchor before merging them into `BottomCenter`. A test should check that each new name produces the same origin offset as the old one did for a known sprite size.